The page-tile template in PagesView is reached through the unclear name XamlClosure_30.Build_7. That name says nothing about what it builds, so anyone reading the view's setup or the TileBuilder docs has to go and look it up. The template should have a descriptive name, and its behaviour should stay the same.

PagesView registers a FuncDataTemplate for PageTile. The template calls the nested static XamlClosure_30.Build_7 and passes a TileBuilder, which serves as the IServiceProvider and IRootObjectProvider whose RootObject is the view. The builder asks that provider for its IRootObjectProvider and casts the RootObject back to PagesView so its tiles can report taps to the view's handlers. The numbered names don't tell a reader this. The TileBuilder summary even has to quote the odd name to explain itself. I plan to rename the nested partial class to TileTemplate and the method to Build. That is a plain rename: same static shape, same IServiceProvider parameter, same object return, and the (Control) cast at the call site stays.

The rename has to reach three places together: the class declaration, the DataTemplates registration in the constructor, and the TileBuilder doc comment; only the first two must match or the view won't compile. The IssueRow and WrittenLine templates are untouched. I still need to search for any other callers of Build_7 or XamlClosure_30. A test only needs to confirm that a PageTile still renders through the template and that a tile tap still reaches PagesView.